Two enemies misbehave and the enemy tests do not catch either problem. The hell hound's sprite does not reliably point at the player. Its tilt looks wrong, especially when the player stands to its left and the sprite is mirrored. The pufferfish can still hurt the player after it has died and turned into a ghost: an attack animation that finishes after the death can still explode, and a pending re-arm can switch its hitbox back on. The hound should aim straight at the player from either side. A dead pufferfish should harm no one. The tests should hold both in place.

In the water-respawn test, the hound gets one step and then dies in water. Nothing checks where its visual points. The rotation code builds the angle toward the player. It then overwrites the rotation with Quaternion.Euler, passing the quaternion's z component as if it were an angle, so the tilt is almost lost. When mirrored on Y, the tilt also has to be measured from the other side (180 minus the angle). I am fixing that in the hound. In the test, I move the player to x 0 and then x 6 at height 3, which is probably left and right of the hound. After each step I assert that the visual's right vector lines up with the direction to the player, with a dot product above 0.99. Checking both sides matters because the mirrored branch is the one that was most wrong.

For the pufferfish, the shared kill loop only asserts the crab's hitbox. turnIntoGhost disables DmgHitbox, but a canAttackAgain invoke left from the killing hit or a cancelled attack can turn it back on. Explode also still runs when an attack animation ends after the death. I am cancelling that invoke and setting life to 0 in turnIntoGhost, rather than adding a separate dead flag, because Explode can key off life directly.

The test should pin this down. After death, DmgHitbox is off. I then put the player on top of the fish, call Explode directly as a late animation event would, and check that Player.save.lifeSaved is unchanged. The coin and deactivation checks after it stay the same.